The logging helpers leak resources when something goes wrong. Writing a log entry to a file opens a StreamWriter and only closes it at the end. If the write throws, for example because of a disk or permission problem, the file handle stays open. Later writes to the same priority file can then fail. The error-report path has the same problem: it creates a support service SOAP client and never disposes it. Every open handle and client should be released reliably, whether the call succeeds or throws. The log file format and the paths used stay exactly as they are.

Both WriteLogToFile overloads build a path by concatenating logFolder, the priority name and ".txt". They open a StreamWriter in append mode, write one line, and then call Flush and Close. The exception overload writes the exception message and also writes the stack trace when ProjectInfo.testing is set and the priority is DEBUG. Close is the last statement, so any exception before it skips it. That includes the WriteLine calls, and also x.StackTrace.ToString() when the stack trace is null. The writer then waits for finalization, and the appended file can stay locked. The error-report method also creates an FSCSupportServiceSoapClient and returns the result of SendErrorReport without ever releasing the client.

I'm wrapping each resource in a using block rather than adding try/finally by hand. Using is shorter, and it matches how StreamWriter is meant to be handled. I'm keeping the explicit Flush and Close inside the blocks. They are redundant but harmless, because Dispose after Close does nothing, and keeping them means the write sequence stays as it is. The file path, the line formats and the testing/DEBUG condition don't change. For the SOAP client, returning from inside the using block still disposes it. One edge case is that disposing a WCF-style client whose channel has faulted can itself throw from Close, which would hide the original error. I'll probably accept that for now, but the client's Dispose behaviour still needs a look.

The SiteLogInsert data class has a matching fix: it closes sqlConn in a finally block so the connection is released even when the insert fails and is logged. As a test, I would force a write to fail, or hit the null stack trace case in testing mode with DEBUG. Then I would check that a following log call to the same priority file can open and append to it. A normal call should still produce the same single line, or two lines for DEBUG in testing mode.